When the installer's interface language is switched, the "System" label in the area lists still appears in the machine's own language instead of the chosen one. This affects the area combo boxes and the keyboard area checklist. All of them should show the label in the selected interface language, so the screens stay consistent for installers who use a language other than the system's.

At present, three places build area entries by calling rm.GetString("SYSTEM") with no culture and then appending the area number. The first is comboBox_RKEY_PROG_ID_Areas and the second is the keybAreaItem list bound to checkedListBox_KEYB_SYS_ID, both filled by looping over configuration.Areas.Area. The third is comboBoxAreas in loadConfigurationPrograms, filled from 1 up to MAX_SYSTEMS inclusive. A ResourceManager lookup without a culture uses the thread's current UI culture. The rest of the form passes the chosen `culture` explicitly, for example for the TRANSFER_ERROR and MSGBOX_INFORMATION_CAPTION strings, so these three labels fall back to the OS language when the user picks another one.

I could change the thread's CurrentUICulture globally, but the code already threads `culture` through its lookups. Passing it at these three calls is the smallest consistent change and leaves the surrounding logic alone. The number format and the value stored in KeyValueItem stay the same. I should also grep the file for any other GetString call that has no culture argument. A test should set a culture that differs from the OS culture and check that every area entry starts with that culture's SYSTEM string.